The cache module is only scaffolded. Its initialization and its per-context configuration (merging with parent contexts, evaluating a request, describing itself) all throw NotImplementedException. Enabling caching breaks request handling. We need a working cache configuration that serves cached answers and stores new ones.

Right now this file holds a block of stubs in the ApeCache namespace. CacheModule.Initialize and CacheConfig's Attach, Evaluate and Describe all throw NotImplementedException. The module's directive handler throws the same way, and the memory-cache module has none of its options declared. Any context that gets a CacheConfig fails as soon as it is merged or evaluated. I'm writing the real CacheConfig in its own file, so the placeholders here have to go. Leaving them would define the class twice and break the build. The Balancer stubs that follow stay as they are.

The new CacheConfig holds lists for enabled and disabled URLs and vary-by params and headers, plus boxed values with defaults such as 3600 and 86400 for expiry. Attach copies from the parent, and Evaluate looks up the cache at AuthenticateRequest and stores the response at PostReleaseRequestState. Tests should check that Attach inherits values from the parent, that a directive value outside on/off is rejected, and that Describe lists the directives that are set.